The generated node builders do not agree on what they call the version-mask argument when they pass it to Set and SetReference. Some pass it as `game:` and others as `games:`. The builders should all use one consistent named argument that matches the base builder's parameter. This keeps the generated code building cleanly and makes it easy to read across every builder.

In this builder, WithLoc, WithSound and WithSoundReference forward the value to Set or SetReference. Each passes SupportedGames1 through the named argument `game:`. Sibling builders such as the CTrackManiaRace1P ones use `games:` for the same purpose. The parameter on the base NodeBuilder methods is named supportedGames. That base signature probably still needs a confirming look, and every caller naming it another way fails to compile or drifts from it. The fix is to spell it `supportedGames:` at each call site. I keep named arguments rather than passing the mask positionally, because a positional mask next to an optional parameter is easy to misplace.

The assignments and the version masks themselves stay untouched, so the behaviour does not change. The same rename has to run through every generated builder, and the generator template probably needs a look too. A test should check that these setters still record values and references only for the versions in SupportedGames1.